In the trace analyzer's call tree, the per-call average columns, both the inclusive (recursive) time per call and the exclusive time per call, divide by the node's call count. A node whose call count is zero therefore throws a divide-by-zero error while the grid is painting its cells, and the view breaks. Such nodes should simply show an empty cell in those two columns. The rest of the row, and every node that has calls, should look the same as it does today.

The cell-formatting handler fills the two per-call columns by taking visCallInfo.GetRecursiveTime or GetExclusiveTime and dividing by visCallInfo.Statistics.CallCount. It passes the result to TraceViewer.MainForm.FormatTimeRatio with CurrentTicks and unitMultiplier and stores the text in e.CellData.Value. The comments already say the truncating integer division is intended. They do not say what happens when CallCount is zero. The time is a long and the count is unsigned, so the division is integral, and a zero count raises DivideByZeroException inside the formatting callback. That probably takes down rendering of the whole grid, not just one cell.

I will check CallCount != 0u before dividing in both branches. When it is zero I leave e.CellData.Value unset, so the cell shows nothing. I could show "0" instead, or clamp the divisor to 1, but either one would invent a number that was never measured. A blank cell is honest and matches how other columns already skip folders. I also keep the GetRecursiveTime and GetExclusiveTime calls inside the guard, so nothing is computed that would not be shown. I will update both comments to say that a node with no calls gets no value. No other file needs to change for this.

A test should build a node with CallCount zero and some nonzero recursive and exclusive time, and format both columns. Neither call should throw, and both cell values should stay unset. A second case should keep the existing truncation behaviour for nonzero counts: 1000 over 3 gives 333, and 10 over 4 gives 2.